Em3600 notices the player purely by distance: once the player comes within range it takes the player as its target and walks toward them, even when a wall stands between them. It should only discover a player it can actually see, with its line of sight reaching the player's damage collider unblocked by scenery and not stopped by its own body. Without this, enemies react through walls.

Today the Em3600 test only checks, for discovery, that the enemy stays untargeted while the player is far and picks the player up once near. Nothing asks whether the line between them is clear, so discovery is probably a distance check alone. I want discovery to cast a sight ray and accept the player only when that ray reaches the player's damage collider. The ray starts inside the enemy, so it must ignore the enemy's own body, or it would block itself every time. The player also needs to carry a damage collider, tagged the way the game tags it, for the ray to have something to land on.

For the test, I'll put a wall between the two in the scene. After the player moves near, I'll assert the target is still null. Then I'll move "Wall" to (0, 0, -10), out of the way, run again, and expect the existing discovery, the BattleNormal/MoveToTarget goal chain and the two-leg move. The scene setup and the sight code live in other files and still need checking.